Our display pages set label types using several overlapping names for the same idea. Some use LabelDefault and UnitLabel, others use TEXT_CONSTANT and VARIABLE_UNIT, and others use EtalonLabelType_CenterLeft or EtalonLabelType_Supplement. The shared label control's EnumBaseLabelType is being reduced to a small, consistent set, so the old names will no longer build or will drift apart in behaviour. Every display page, including the temperature page, should express "plain text label" and "unit label" through that one consistent vocabulary. The pages should keep looking and behaving as before.

The temperature display page sets LabelType in InitializeComponent for each of its LanmeVik labels. Five of them use EnumBaseLabelType.LabelDefault: the headline lblHeadlineTemperature, lblCTemperature, lblCTemperatureCompensation, lblCWorkingTemperature and lblWorkingTemperatureDescription. The two unit labels, lblCTemperatureUnit and lblCWorkingTemperatureUnit, use EnumBaseLabelType.UnitLabel. All seven also set LabelUsage to enumSDKLabelUsage.Text and AccessType to Standard. The other display pages describe the same roles with different names. The measurement page uses TEXT_CONSTANT and VARIABLE_UNIT, the switch-point page uses EtalonLabelType_CenterLeft and EtalonLabelType_Supplement, and the synchronisation page uses LabelDefault like this page.

The cause is that EnumBaseLabelType has gathered several aliases per role. The generic control is consolidating to two members, Label for fixed text and Unit for unit suffixes. Once the old members go away, this designer file stops compiling. So I am mapping each usage to its role, not just renaming by spelling. LabelDefault becomes Label and UnitLabel becomes Unit. The synchronisation page gets the same treatment, and the measurement page maps TEXT_CONSTANT to Label and VARIABLE_UNIT to Unit.

I could keep the old members as obsolete aliases in the enum and leave the pages alone. That would leave the vocabulary inconsistent, which is exactly the complaint. I could also drop the LabelType assignments and rely on the control's default value, but I don't know what that default is without checking the control. Explicit values are also what the WinForms designer writes back, so I keep the explicit assignments. I am not touching LabelUsage, Font, Location, AccessType or Anchor. The lblWorkingTemperatureDescription anchor to Top, Left and Right stays as it is.

The switch-point page needs more care. It sets lblSwitchPoint1Unit and lblSwitchPoint2Unit to Label in InitializeComponent, then to Unit in the constructor code after it. The later assignment wins at runtime, so those two end up as Unit, which matches the old Supplement intent. The designer value is misleading, but it is harmless as long as that ordering holds. On this page there is no such override, so the designer values are the final ones.

Other places need a look before I'm done. Any code-behind for this page that sets or compares LabelType, any other pages that still use the retired names, and probably any serialized layouts or resources holding the old enum names as strings. The compiler will catch source references once the old members are removed. It will not catch string-based or reflection-based lookups, so I need to search for the old names as text. I also need to check whether the numeric values behind Label and Unit differ from the old members. Anything that persisted the integer would then read back differently.

For testing, I want each page to build, and a check that creates each display control and asserts the LabelType per label. The five text labels here should report Label and the two unit labels Unit. On the switch-point page the unit labels should report Unit after construction. A quick visual comparison of the temperature page should confirm that the fonts, the positions (for example the unit labels at x = 240) and the text rendering haven't shifted, because the label type may influence styling inside the control.